The check-out visit task executor cannot yet decide, per task, whether it should run for a given customer, and it has no constructor that supplies its dependencies. Check-out needs to be buildable by the container with navigation, user lookup, settings, task storage, session, device, dialog and cart services. Whether it runs should follow the task repository's rules for that task type and the visited customer, matching check-in.

The executor already has its task logic; its last method builds an object and returns true. What is missing is a way to construct it with everything it uses, and a per-task answer to "should this run". Fields such as _settings, _taskRepository, _session, _device and _dialog are probably declared earlier in the class, but nothing assigns them yet. I will add a constructor that takes IMvxNavigationService, IUserRepository, ISettingsService, ITaskRepository, ISessionService, IDeviceService, IUserDialogs and ICartService. It will store all of them, and I will declare new readonly fields for navigation, the user repository and the cart. That needs the extra using directives, including MvvmCross.Navigation.

For the decision I will override ShouldPerformTask(ITask task) and delegate to _taskRepository.ShouldPerformTask(task.TaskType, task.VisiteeUser, task). The report executors call a one-argument overload with a hard-coded type string. Taking the type from the task, and passing the visitee and the task itself, lets the repository apply per-customer rules and removes a literal that must stay in step with label lookups. Check-in gets the same override so the two stay consistent.

One open point is how the repository treats a task whose VisiteeUser is null; I will check that. A test should confirm the container can resolve the executor. It should also confirm that ShouldPerformTask passes the task's own type, visitee and instance to the repository and returns the repository's answer unchanged.